The client forms carry stale using directives, such as namespaces that nothing references any more and an alias that no longer does anything. These add build noise and conflicting-name risk. The directive blocks should list only what each file actually uses, with no change in behavior.

This file imports Solsalio.BusinessObjects, Solsalio.Reporting, Tortara.Authentication, Solsalio.BusinessObjectProcessors and Solsalio.PharmacyModels. It also aliases WebAPIClientService to the Inventory.Shared one. I think these namespaces are leftovers that the body no longer uses. If so, the alias only pins a name that nothing resolves, or it settles an ambiguity that no longer exists. So I drop them and keep the Tortara.Framework.WebAPI namespaces, Xceed and the Solsalio.Controls/Common imports, since the code clearly relies on those.

The one real risk is the alias. If any code still refers to WebAPIClientService, taking the alias away could make the name ambiguous, for example if another imported namespace still declares a WebAPIClientService. That would become a compile error, so I need to check every use before removing it. The same cleanup runs across the other client files, including the move to `using static` for Structures. The test that matters is simple: the project still builds without new ambiguity errors, and the forms behave exactly as before.